The plug-in frame test file also holds an unrelated test of form parenting, which checks that host requests adopt and release a plug-in's form. That test should no longer live here, so the file covers only plug-in frame behaviour.

Below PlugInFrameTests, the file declares a second class, PlugInFormParentingTests, in the "NetRoot" collection. Its one fact opens a session with Module1.dvo and takes the ITlaPlugInSupport object from NetRoot.TlaPlugInSupportObject. It calls TopLevelFormToChild and then ChildFormToTopLevel on a new Form. It then filters Module1.s_hostRequests, under a lock, to requests whose single argument is that form, and expects exactly those two service names in order. It always closes with Module1.dvp. This test depends on shared static request recording and on an order of requests, and its concern is form parenting, not the frame. I am dropping the whole class and its leading comment rather than patching it in place. PlugInFrameTests stays as it is.

Afterwards I need to check whether the file's using directives, likely the ones for LINQ and Windows Forms, are still needed. I also need to check whether Module1.s_hostRequests is still used anywhere else. No new test is needed, but the remaining frame tests should still pass on their own.